In the screen tests, the weapon-ordering test removes cubes by calling a method on the node repository whose name is unreadable. The repository, grid service and related callers are getting readable names, so the test has to use the new name for removal or it stops compiling. It should also read clearly.

The weapon-ordering test in ScreenTests removes the rocket cube through cubes.__n2c488addbfc67c7f781656af. Then it removes a freshly built rocket-launcher cube, Cube(3, ItemCategory.RocketLauncher), the same way. After each removal it checks what GetOrderedItems on WeaponOrderingController returns. The repository is renaming that opaque method to RemoveEntry. The method body does not change: it looks up the cube object by gridPosition, takes it off the grid, destroys it if it is not null, and raises the removed event. So the test only needs the call sites updated.

I am not adding a compatibility alias. Keeping the old name alive would hide leftover callers instead of exposing them. The other callers also need updating to RemoveEntry, SetCube, GetCubeObject and gridPosition; that includes CollisionResolver, PieceGroupMover and the engine tests. The assertions stay as they are. The count should be 3 after the first removal. After the second it should be chaingunKey then laserKey. Clicking button 2 should then select laserKey. Those expectations keep pinning the behaviour down.